In the server data controller, the methods that send a character to the server and build one from a server response name their UserRole variable `ir`. The XML doc comments on those parameters just say "Ir.", which tells the reader nothing. The short name is unclear and makes these long blocks of field-by-field posting and parsing harder to read and review. Please give that parameter and local a name that plainly says it is a user role, with doc comments to match. Nothing about what gets sent to or read from the server should change.

Three places use a UserRole named `ir`. ChangeName posts a type "6" request with the authorize id, character id and character name. UpdateRole posts the same type along with sex and the material ids for face, hair, eyebrow, eye, nose and mouth, always adds the skin colour, and adds feature, glasses, upper clothes, lower clothes and shoes only when those slots are not null. The static CreatNewUserRole takes a Hashtable, builds a UserRole from it, registers it with RoleManager.sInstance.AddRole, and sets it as UserInfo.GetUserInfo.DownLoadUserRole. In both public methods the XML doc for the parameter reads "Ir.", so the generated documentation adds nothing.

The fix is a pure rename. I'm choosing `role` because it matches the type without repeating all of it, and UpdateRole already uses that noun. A name like `userRole` would also work, but it lengthens every one of the many `post.Add` and assignment lines, and these methods are almost nothing but those lines. I'll also change the param tags from `ir` to `role` with the description "Role." so they match the signature. A param tag that names a parameter that no longer exists would make the C# compiler warn about the mismatch.

The main risk is behaviour drifting during a mechanical edit, so I'll keep everything else exactly as it is. The post keys stay the same strings. The null checks in UpdateRole stay on the same optional slots. The skin colour is still added without a check. In CreatNewUserRole, the optional slots are still filled only when the hashtable string is not null or empty. The required items are still parsed with Convert.ToUInt32, and the ItemConfig getter for each slot stays the same: GetFaceItem, GetEyebrowItem, or GetItem. The existing comments about skin colour being required, and about optional slots being left null, stay true after the rename.

The methods are public and their parameters change name, so I should think about callers. C# callers that pass these arguments by position are not affected. Any caller that uses a named argument like `ir:` would stop compiling. I probably won't find any in the project, but it's worth a search before I finish. CreatNewUserRole's variable is local, so renaming it affects nothing outside the method. In the files I'm changing, nothing except the two public methods' signatures is visible outside the file.

Apart from that search, nothing else needs to change. I'll check that every `ir.` inside the three method bodies has been replaced. A leftover would fail to compile anyway, unless some other member named `ir` happened to be in scope. It's worth a quick look that no field or property of that name exists, so a missed spot can't bind to the wrong thing silently.

For tests, the useful thing to pin down is that behaviour is unchanged. A test could call CreatNewUserRole with a hashtable where some optional ids are empty strings. It would then check that those slots stay null and that the role added to RoleManager is the same object as DownLoadUserRole. For UpdateRole, if the HTTP post can be intercepted, the test could check that the dictionary keys and values match what they were before, for a role with and without the optional items. Mostly, though, this is confirmed by compiling cleanly with no doc-comment warnings.